In the built Level scene, the pause menu (the options panel and the backpack) is visible and clickable for the whole run instead of only while the game is paused. Its Restart and Menu buttons can be pressed without pausing, which the real game does not allow. Separately, when the saved quality setting says shadows should be off, the pause button's shadow is not reliably hidden when the level loads. The scene should match the game: no pause menu during play, the menu appears when pausing and goes away when unpausing, and the shadow respects the saved quality from the moment the level loads.

Right now the LevelCanvas gets its Animator with bare "Pause" and "Unpause" states of 0.3 seconds. They carry nothing, so entering them has no effect on the pause menu. The options panel and the backpack scroll view are simply active from load onward. In the game the pause clips are what bring that menu in and take it out. Without them the tests can hit RestartButton or MenuButton mid-run, which hides real behaviour. The pause button shadow is also created late: after LevelUIManager is added and after the sliders and the pause button. Its UIShadowControl therefore lands after the manager. Given the project's script execution order, the quality listeners have to be running before LevelUIManager applies the saved quality. Probably that is why the shadow isn't hidden on load. The test currently only checks it once, before the reload loop.

For the shadow, I'll create the HUD transform and the PauseButtonShadow with its UIShadowControl before adding LevelUIManager, then hand the object to ui.pauseButtonShadow. That keeps the shadow in the same HUD parent and only changes creation order.

For the menu, I could have LevelUIManager toggle the panels itself. That would change game code to suit the scene, though, and the code suggests the behaviour belongs to the animation clips. So I'll give the two states a small StateMachineBehaviour that acts on the menu's objects. "Pause" activates them on state enter, so the menu is there from the start of the clip. "Unpause" deactivates them on state exit, so the menu stays visible through the 0.3-second outro and vanishes at the end. Registering those states needs ui.optionsPanel and backpackScroll to exist, so the AddState calls move below the backpack wiring. The animator itself stays where it is, because backpack.animator already points at it.

The menu must also start hidden. I can't just deactivate the objects while building the scene. LevelUIManager.Start looks up its toggles under the options panel and probably won't find them on inactive objects. So each menu object gets DisableAfterLoad, which turns it off only after that lookup. I'll still need to check that DisableAfterLoad runs after LevelUIManager.Start, on every reload as well.

Tests have to follow the new flow. Restart and Menu must be preceded by a PauseButton click. The pause test should assert the menu is hidden before pausing and again after unpausing. It can also click a backpack consumable while paused, to prove the backpack is usable then. The options tests should assert the shadow is hidden inside the reload loop, so the saved low quality holds on each fresh load, not just right after the toggles are clicked. The Menu scene has the same kind of ordering problem with the footer shadow and its panels, and gets matching treatment.